The ECU link tests cover connecting, a full read and send, and the datalog read. They do not cover live data or online editing. Nothing checks that live frames show up as sensible values in the panel and the gauges window. Nothing checks that the panel reports whether the ECU and the file match. Nothing checks that a map cell edit or the car comment, made while online, actually reaches the ECU. The existing read tests can also collide with the automatic read that starts a few seconds after connecting. I want these paths covered and the tests made reliable.

The tests connect through `yhdista()` and then act at once. For example, `ReadAllFillsTheImageAndSendAllFillsTheEcu` clicks `C1Command111` right away. After a connect, `Timer9` waits about 3 s and compares the checksums. The test image starts blank, so it never matches, and the main window starts its own read of the ECU. A test that starts a read or a datalog transfer inside that window races that automatic read. I want a small helper, `tarkistusOhi`, that waits until `Timer9` is disabled and `tiedonsiirto_luku` is false, with a generous limit of 40. Every test that drives its own transfer calls it first. The live-data test does not need it, because frames arrive whether or not the check is running.

Two more problems come from state that carries over between tests. The constructor resets the send queue pointers and the memory stream in `cs`. It probably also has to make the main window pick up that state, so I call `paaikkuna.lue_cs()` there. Map windows open as MDI children of the main window, and `Dispose` throws that window away. Any child left open would keep running against a form that is gone, so I close every `MdiChildren` entry before dropping `frmMain`.

This fits with the other clean-up work. `Offline()` now also clears `uudelleenLahetys`, `tiedostoAvattu`, `tiedonsiirto_online_lahetys` and `closeAllMaps`. `frmMain` and `frmAnalog` now dispose their component lists, so their timers stop with the form.

The live-data test first clears `analogiaTaulukko`, so old values cannot pass. It then waits for rpm (index 7) to be positive and intake air (index 2) to be nonzero. Only the intake temperature gets an exact value, 25. The other channels move, so rpm, throttle voltage and engine temperature are checked against ranges. Then it opens the gauges window through `C1Command113`. It checks that `txtRpm` shows `Str()` of the same decoded rpm and that `C1LinearGauge2` reads 25. That ties the decoding to what the user sees.

The checksum test waits for the automatic read to finish. It confirms that the image now matches the ECU at byte 13631, and that the panel's `lbl_ign` says "ECU vs FILE: OK". It then writes 4321 as a local word at offset 300 and expects the label to change to "ECU vs FILE: !". For the online edits, I open the base fuel map with `kartat.seosPerus()` and set cell (4,1) to "3.2". Setting a value in code does not raise the end-of-edit event. The handlers `DataGridView1_CellEndEdit` and `TextBoxA_LostFocus` are private, so I call them through reflection. Faking focus and keystrokes would be more fragile. After each edit, the test waits until the send queue is empty (the read pointer equals the write pointer) and no online send is in progress.

The proof that the edits reached the ECU comes from a second full read. The check should not trust the local image, because the edit code writes there too. When the read finishes, it replaces the whole image with the ECU's contents. So the word at 300 must return to the ECU's own value, which I wait for as "no longer 4321". The map cell must read 3200 at `1000 + (26*4+1)*2`. The comment must come back as "TESTCAR" padded to 12 characters at stream positions 5350 onward. This also pins down that the read overwrites local changes that were never sent.